Exchanging a refresh token only checks that the token exists and is active. It does not check that it belongs to the same ADM_SESSION as the access token sent with it, so one login's refresh token can renew another user's access token. An exchange should succeed only when both belong to the same session.

In AuthService, HasValidRefreshToken takes only the refresh token string and looks for any active entry in _refreshTokens. The adm_session_id claim from the expired access token's principal is never compared with the stored entry's AdmSessionId. I will pass that claim in and require the two to match. A missing claim then matches nothing. _refreshTokens is a shared list that the timer callback also changes, so I am putting every read and write of it under a lock. Without that, the stronger check could still race with RemoveAll.

To pin this down, a test logs in two users through CreateUserToken. It asserts that anna's access token paired with piotr's refresh token yields null. It then asserts that anna's own pair renews with user 31 and her AdmSessionId. Creating signed tokens in-process probably needs AppSettings:SecretKey. The test fixture's generated appsettings.json has no key, so I am adding a test key there, probably long enough for the signing algorithm.